The save/load and settings UI tests press buttons by firing their click events directly. That works even when a button is hidden or disabled, which no player could do. So the tests can pass while the real UI is broken: a slot a player can't reach, or a confirm button that is greyed out. I want every simulated press to behave like a real click. It should only go through, and the test should only pass, if the button is active and interactable at that moment. Any flow that depends on a button a player can't actually use should fail.

Right now the helpers and tests press buttons with onClick.Invoke(). ClickBar does it for the setting bar, SaveTo does it for a slot, and the individual tests do it for slots, paging and the confirm/cancel buttons. Invoking the UnityEvent runs the listeners no matter whether the GameObject is active or the Button is interactable. The settings tests do the same thing for skipAllOnButton, streamModeButton and the others, and they close the panel by calling ClosesettingPanel directly. So none of these tests checks that the control a player would use is really usable.

I want one small static helper that every test can share, including the settings test class, which already borrows Ui<T> from this class. It should call the button's ClickInternal and assert that it returns true. I expect ClickInternal to act only when the button is active and interactable, and to report whether it did, but I still need to check its exact conditions. Asserting on the return value matters. A press that silently does nothing would otherwise show up later as a confusing failure on some file or text check, when the plain fact is that the button couldn't be clicked. I could instead check activeInHierarchy and interactable by hand at each call site, but that would repeat the rule everywhere and drift. Sending real pointer events through an EventSystem would add setup these tests don't need.

Switching everything over uncovers a few flows that were only passing because of the shortcut. In the autosave test, the load panel opened from the setting bar hides autoSaveLoadButton. A real click on it would fail, and that is correct. In the game the autosave entry is reached from the hub menu, which opens the panel without hiding it. So that test should open the panel through manager.OnClickLoad(), the way the hub does, and leave a comment saying why. Then clicking autoSaveLoadButton is an honest click.

ManualSavesNeverTakeTheAutosaveSlotAndEmptySlotsAskNothing is the opposite case. It already expects slot1 to be non-interactable, so the new helper would fail there by design. That test is about the save handler refusing slot 0, so I'll keep a raw onClick.Invoke on slot1 there on purpose. I'll write out the save-bar click in place instead of calling SaveTo. That way it still checks that no savegame_0.json appears even when the listener fires anyway, while the interactable assertion covers what the player sees.

In the settings tests, closing the panel should also go through a real button. The fixture needs a "close" button wired to ClosesettingPanel and stored in a field so tests can click it. In the language test, the assertion that sceneObject is null belongs right after the dropdown change and before Restart, with settings still alive. Checked after Restart it no longer shows anything about the dropdown change itself.

The tests should pin down several things. Every ordinary path should work through clickable buttons: the setting bar, slots, the overwrite confirm and cancel, next and previous paging up to 15/15, load confirm, and the settings toggles and close. Disabled controls such as skipAllOnButton after it has been pressed should show up as not interactable. The autosave entry should only be usable from the hub's route. If a later UI change hides or disables something one of these flows relies on, the affected test should now fail at the click itself.